The model-export tests need to catch recent fixes. A moment entered without a load group should fall back to "LG". Area loads should export corner nodes resolved against the document, plus a distribution angle and a list of member ids. The tests currently check too little to notice if any of this breaks.

Right now the only load-group check in the moments test is that the second moment's load group is "W". The area-load test looks only at load "1", a column wind load, and its elevations. In the moment component, the load-group defaulting now runs after the id count is set, so a short load-group list gets padded to the full count with "LG". The test should check the first two moments together, "W" then "LG", so that padding is pinned. The area-load component now reads a distribution angle and a member-id string. It also maps Node objects through NodeUtil.GetNodeId instead of trusting their own Index.

I'll rename the area-load test to cover three types. For load "2" it should check that the nodes come out as 1 and 3 and that distribution_angle is 30. For load "3" it should check that members keep their given order, 1, 3, 2, so nothing sorts them. Checking node ids matters because a wrong lookup would quietly give the wrong indices. The fixture model probably needs area loads 2 and 3, and a moment with no load group, before these asserts can pass. I still need to look at that.